Exporting a data sheet fails outright when the article's photometry cannot be drawn, for example when its Ldc id points at nothing usable. The sheet should still be written as a PDF, with the light distribution chart simply left out, the same way a missing picture is.

Building the reporter article, the repository passes the result of `_ldcCreator.GetPolarLdc` straight into `Convert.ToBase64String`. The LDC creator catches its own failures and logs them, so for a bad photometry it probably hands back null. `Convert.ToBase64String` then throws, and the whole export dies. The article picture path already tolerates a null file, so the fix belongs at the call site: keep the bytes in a local and set `reporterArticle.Ldc` to null when there are none. I prefer this to throwing from the creator, because a missing chart should not cost the user the entire sheet. While in there, I'll put `fileId` into the log format string, which currently drops it. I'll also dispose the bitmap and the image.

For the test I clone an existing article, point `Ldc` at 999 and give it its own number. Then I assert that a PDF starting with "%PDF-1.4" appears under the matching name. `ExportDataSheet` ends with `Process.Start` on the file, which can probably throw `Win32Exception` on a machine without a PDF handler, so the test swallows that exception and checks the file itself.